The test fixture for the player that carries a PlayerCreator is only half built. Its face has the two eyebrow mesh filters but no FaceAnimator, eyes, mouth or renderers. Nothing is registered for the player's skinned meshes prefab, which PlayerCreator copies the body skins from. So any shop or UI player test that touches skins or the face finds missing data. The fixture should give the player a complete face and the skins prefab, laid out the way the real assets are, so those tests run against a realistic player.

Right now the PlayerWithCreator setup in ShopTests registers the player prefab and adds a PlayerCreator to its model. It wires headHook and spine2Hook, then creates a "face" child under the head with leftEyebrow and rightEyebrow MeshFilters inside their "_grp" groups. That face has no FaceAnimator. It also has no eyes or mouth, and none of the parts has a MeshRenderer. Separately, nothing is registered at the path PlayerCreator's body skins come from (ItemLibrary.playerSkinnedMeshes). Code that reaches the face data, changes eye or mouth meshes, or copies the underShirt and underShorts skins probably fails or does nothing.

I'll put both pieces in World, next to RegisterPlayer and MakePlayer, rather than leaving them inline in the test. UIPlayer copies this player, and other suites probably need the same layout. RegisterPlayerSkins registers a prefab with one child per skin, each holding a SkinnedMeshRenderer whose sharedMesh is a Mesh named after that skin. Lookups by name then work. PlayerFace builds the face under the head with a FaceAnimator using ItemLibrary.Get().faceDatas[0]. It creates the eyebrows inside their groups and the eyes and mouth directly on the face, each with a MeshFilter plus a MeshRenderer. The eye scale groups point at the eye transforms. Pointing them there is the simplest choice, since the layout of the real scale groups is unknown. It relies on ItemLibrary having at least one face data, which I still need to check.

PlayerWithCreator then calls RegisterPlayerSkins and PlayerFace(head), and its doc comment should say so. Tests should check that the instantiated player's FaceAnimator has every mesh assigned, and that the body skins resolve to meshes named underShirt and underShorts.